If an operator loads one backup archive in the Backup and Restore form, changes their mind, and then loads a different archive and restores it, files that only exist in the first archive come back on disk. A restore should reproduce exactly the archive that was last loaded. Leftover files, such as rating data from another install, give the wrong state without any warning.

The load handler in the form disables the restore button and then builds a new restore object and calls load on it with the chosen input. Nothing clears the extraction area between loads. So when archive A is loaded, its files stay in the restore staging directory. When B is loaded afterward, B's contents land on top of A's, and the restore then copies the mixture. A meter directory such as Rating/express/4102 that exists only in A therefore survives into the restore. The fix I want is to empty and recreate the staging directory ("Restore/Backup") at the start of each load. The existing staging helper probably does that already for other paths, so I can reuse it rather than having the restore class try to remember what it extracted. I still need to check that staging removes the old contents and does not only create the directory.

The test needs to pin down the exact sequence. First, write A with a meter file in it. Then delete that meter and write B. Load A, then load B, and run the restore, which should complete. Finally, assert that the meter directory does not exist.